Level scores are always saved and read under bus 1's key, whatever bus the player has picked. As a result every bus shares a single set of scores and star ratings. Each bus should keep its own scores and stars. Separately, the T debug shortcut can push the unlocked flight count one past its intended maximum of 5.

In gamestatics the score key is built as "bus1" plus the saved mode string, the level index and "score". The method already reads BusSelected into selectedBUS but never uses it for that key. So a score set on any bus overwrites bus 1's entry, and the star display reads that same shared entry. The key should be built from the selected bus instead: "bus" + selectedBUS + mode + index + "score". Keeping the same format means bus 1's existing keys stay valid, and only other buses get fresh keys. Then I need to check every other reader of these keys. LevelSelection_UI builds its own pkey for both boards, with i and i+10, and it already reads blvlno, so it must use the bus number in the same way. Any other place that builds or sums these keys, such as the per-mode totals in this file, still needs a check so it uses the same form. A test should save a score on bus 2 and check that bus 1's score and stars stay unchanged.

Separately, the T debug key increments currentUnlockedFlight while it is <=5, so it can reach 6. Changing the test to <5 caps the count at 5.